The game's screen and input handling depend on bare numbers. Run levels are written as 2, 3, 4, 5 and 6, and controller states as 3, 4 and 5, across the dialog, main-game, title and load/save code. A reader cannot tell that 6 means the config screen or that 4 means cancel without tracing other code, and it is easy to mistype one. I want these comparisons and assignments to refer to the screens and input states by name throughout, with no change in behaviour.

In the exit-confirmation dialog, the outer switch on the input state treats 3 as confirm and 4 as cancel. Inside confirm, the "yes" and "no" branches switch on currentRunLevel with cases 2, 4, 5 and 6. "Yes" at level 6 sets currentRunLevel to 2 and alphaPoint to 0. "No" at level 6 sets it back to 6 and alphaPoint to 1. The comments explain the numbers, but the code does not. The same literals appear in the main-game menu handling, the top-level draw and update dispatch, and the load screen's return path. Each place has to agree with the others on what a number means.

I'll use the runLevel and userControllStats enumerations for these values and cast them to int at each use. Logo, Activate, Title, Main, Save, Load, Config, CGView, Ending and MoviePlay cover the run levels. OK, Cancel and Back cover the controller states. I keep currentRunLevel and currentControllStats as int and cast at each comparison, because retyping the fields would force changes in every file that does arithmetic or other comparisons on them. A cast keeps the switch case labels as compile-time constants. Each member has to carry the exact value it replaces, or the switches silently route to the wrong screen. That matters most for MoviePlay, which replaces case 11, not the next value after 8. Cases 10, 11 and 7 in the main menu input switch, and the MainMenuNum cases, are not covered by these names yet and stay as literals for now.

Behaviour must not change. A test should pin down that each enum member's integer value equals the old literal. It should also check that the dialog still returns to the title from config on "yes" and stays on config on "no". The dispatch tables in the other files change alongside this one. The comments that still say "run level 2" or "state 4" also need a look.